Three things go wrong when mail goes out through the relay. A relay password saved by the config program does not reach the relay after the settings are read back, so authenticated relaying fails. A recipient that the relay defers with a temporary error is counted as done: the message leaves the queue and is never tried again for that address. A message that goes to the alternate relay, after another has gone through the main one, is not recorded as sent. Deferred recipients should get a later try, and the sender should not hear about them early.

The password problem is in Schluessel. It returns string.Empty for every input, encoding or decoding. So when M_ToFile writes P_strPassword, and MRefresh reads it back, the password comes back empty and AUTH cannot succeed. I want a real round trip: Base64 of the UTF-8 text when encoding, and the reverse when decoding. An empty input should still give an empty string. Some ini files probably have a password typed in by hand, so a value that is not valid Base64 should be kept as it is, not thrown away. The test sets the password, saves it, clears the field, refreshes, and then sends through an SmtpTestServer that requires that user and password. It expects one message at the relay and an empty queue.

The deferral problem is in the sender task. After a transaction, the code sets oOblavikMsg.P_Done to true no matter how each recipient was answered. I will set P_Done only when MSmtpResults_GetFirstTempError(true) finds nothing. Otherwise the message goes through TempErrorFreezeMsg, the same freeze path the code already uses for temporary errors, so it is retried later. Only the deferred recipients should be in that retry. I could retry at once, but a 4xx means try later, and the freeze already does that. While the message is frozen, fNotify depends only on P_SmtpResultsCurrent_HasPermanentErrors. That way the sender hears about permanent failures and not about addresses that may still go through.

The test server needs to answer 451 for chosen recipients. I will add a DeferredRecipients set next to RefusedRecipients and check it after the refused one. The test sends to one accepted and one deferred address, and waits until the message is frozen. It checks that the first delivery carried only the accepted address. Then it clears the set and waits up to 150 seconds for a second delivery carrying only the deferred address, with an empty queue. The internal server must receive nothing, which shows no notification went out.

The alternate-switch case needs the harness to start the senders itself. So I will add a Dequeue helper that calls OutDeQStart, the same way QueueMaintenance calls its method. The test points P_strSendTo2 at the same server under another name and sets P_lngSwitchToAltForRecips to 2. It queues a one-recipient message and a three-recipient message, then dequeues. It expects both at the relay, three recipients on the second, an empty queue, and nothing sent back to the sender. Where exactly the sent record goes wrong on that switch still needs a look in the sender code.